The test harness treats UI as visible even when the Canvas it sits under is switched off. In that case a panel or text is hidden from the player, but the harness still finds it when locating buttons and still lists its labels among the visible texts. Tests can then click or read things a player cannot see. Both lookups should skip anything under a disabled Canvas.

Right now `Visible` calls `Find(path, false)`. The only filter is `activeInHierarchy` on the live objects. `Texts` keeps a `Text` if it is enabled and its string is non-empty. Neither check looks at Canvas components. A disabled `Canvas` hides everything beneath it, yet those objects stay active in the hierarchy, so both lookups report them as present. The new wall work has a setup panel that is probably switched on and off this way, so its buttons and labels would show up wrongly.

I'll add a helper that walks from a transform up through its parents and returns false if any of them has a `Canvas` that is not enabled. Checking only the nearest Canvas isn't enough, because a nested Canvas can be enabled while an outer one is off. `Find` gets an optional `drawn` parameter that defaults to false. `Visible` passes true. Callers of `Find` that want hidden objects (with `includeInactive`) keep the old behaviour. `Texts` uses the same helper. A test should switch a Canvas off and then check that `Visible` returns null for its button and that its text is gone from `Texts`.